The report preview form that shows Word-format reports in the embedded browser spells out every report helper call with the full `CYVETO.Sestavy.Utility` path. That covers writing and deleting the temp report file, building the temp folder path, copying the file for a separate window, and saving the orientation, border, grid and filter options. The long prefix clutters code that is already hard to read. It also ties every call to one fixed namespace. I want the form to use the short `Utility` name, bound to the intended helper class in one place, with the preview behaving exactly as it does now.

Today the form calls `CYVETO.Sestavy.Utility` with its full namespace at every use. `ShowReport` writes the `MemoryStream` held in `ReportObject` to a temp file through `WriteReportFile`. The file goes into `GetTempPathProSestavy()` and is named after the .rpt file, with the lower-cased report format as extension. After printing to the printer, and again when the form closes, the document is disposed and `DeleteReportFile` removes that file. The orientation, show-frame, show-grid and show-filter handlers each save their choice through `SaveOptionToXML` and then regenerate the report, the first three only when a DataSource exists. The separate-window handler copies the file with `CopyReportFile`. The print routine rebuilds the same temp path. All of these carry the same long prefix.

I plan to shorten every one of these calls to the bare `Utility`. It is a purely textual change, and the arguments stay exactly as they are. The file is in `CYVETO.WinControls.Report`, so the short name only reaches the helper class if the top of the file makes `CYVETO.Sestavy` visible. It probably does already, or it needs a `using CYVETO.Sestavy;` or an alias. I still have to check the usings before relying on the short form.

The main risk is name lookup. In C#, types in the enclosing namespaces win over types brought in by using directives. If `CYVETO.WinControls.Report`, `CYVETO.WinControls` or `CYVETO` holds its own `Utility` type, the bare name binds to that one silently, or fails to compile. I need to search the project for other classes called `Utility`. If there is a clash, a using alias such as `using Utility = CYVETO.Sestavy.Utility;` pins the name without bringing the long prefix back. Either way the short name is then bound in one place, which is the point of the change.

I considered shortening the other fully qualified names too, such as `CYVETO.Sestavy.ReturnReport` and `CYVETO.CYVETOFramework.ReportUtility.ReportPaperOrientations`. I am leaving them for now. `ReportUtility` is being extended in the same effort, with a new `SEND_TO_PRINTER` output and new helper methods. Touching those names here would widen the change beyond the helper class, so the report-building calls stay as they are.

Nothing else in this file has to change with it. Every spot that writes the temp file and every spot that deletes it must still agree on the same path and name. The separate window must still get its own copy, so closing one window leaves the other's file in place. The print routine's path must still match the one `ShowReport` writes to. None of the call sites change their arguments, so these pairings stay intact.

For verification, the first check is that the project builds and that `Utility` resolves to `CYVETO.Sestavy.Utility`, not to some other class. A behavioural test should pin down four things after the change. Opening a preview creates the temp file under the report temp path with the expected name. Toggling orientation, frame, grid or filter writes the same option keys and values to the agenda's XML, that is `orientace`, `border`, `link` and the per-report `showFilter`, and then regenerates the file when a DataSource is set. Closing the form deletes the file. Opening a separate window leaves a copy that survives the original form closing.